The generated C# wrappers in the BradaTo.SDK bindings name the boolean filled by `Factory.Get` differently in every file. Here it is `cs`. Elsewhere it is `__IND15`, `__IND18` and so on, or `__impl_ret_is_generic_instance`. None of these names says what the flag means: the factory returned a wrapper that already existed for the handle, so the extra native reference has to be released. People reading or reviewing the bindings have to work that out each time. The request is for one clear, consistent name at every call site, with no change in behaviour.

In this file every method that gets a native pointer back follows the same steps. It checks the pointer against `System.IntPtr.Zero` and calls `SomeType.Factory.Get(out var cs, return_native)`. If `cs` comes back true, it calls the matching `Djinee.*_Release` on the pointer. The first call site already has a comment explaining this: the factory may hand back an existing wrapper for the handle, and the extra native reference from this call is then released so the count stays balanced. The variable name `cs` hides that meaning, and the other binding files are no better with `__IND15`, `__IND21` or `__impl_ret_is_generic_instance`.

The need is readability and consistency, nothing more. The flag answers one question: did the factory find an existing wrapper? `found` says exactly that. It also fits the wording of the existing comment, which I update so it refers to `found` instead of `cs`. I am not touching the release logic, the null checks or the `System.GC.KeepAlive` calls. The behaviour must stay identical.

I also considered something broader. The repeated get-then-release block could become a shared helper, or the out parameter could be replaced by a factory method that handles the release itself. That would be a real change to how ownership works across many generated files, and it would need a closer look at each `Factory` implementation. A rename alone keeps the risk close to zero. So I keep each `if (found) Djinee.X_Release(...)` inline, next to the type-specific release function it already calls.

Scoping is the edge case to watch. Here the variable is declared inline with `out var`, inside the `if` block around each call. Reusing the name `found` in sibling methods causes no conflicts. One call site sits in a nested block that ends with `System.GC.KeepAlive(id)`. There I need to confirm `found` does not shadow a local or parameter of the same name in the enclosing scope, because C# rejects that. In the other files the variable is declared as `bool found = false;` at method or block level. Those methods each appear to have only one such declaration, but I should check that none declares two in the same scope.

The other binding files get the same rename so the convention really is uniform: the ones using `__IND*` names and the ones using `__impl_ret_is_generic_instance`. The code generator that produces these files probably needs updating too, or the next regeneration will bring the old names back. I still need to look at where that template lives.

For testing, behaviour must be pinned down, not names. The existing tests should pass unchanged, and the project must compile cleanly with no shadowing errors. One useful check is a focused test that asks for the same native object twice, for example through a child accessor. It should assert that the same wrapper is returned and that the native reference count is unchanged afterwards. That confirms the release still fires exactly when the factory reports an existing wrapper. The equivalent test when the factory creates a new wrapper should confirm that no release happens.